The ETS motion id advances too slowly. Because the check requires more than the period, it only steps after at least 11 ms rather than the intended 10 ms period, so consumers sample on a longer cadence than configured. Reads inside the period should still keep the same id.

Right now GetId advances the id only when buffer[0] is 1 and _timer.ElapsedMilliseconds is strictly greater than PeriodMs. ElapsedMilliseconds is a whole number, so the first read that can advance comes at 11 ms, and the existing comment even says "more than 10". That makes the effective period one millisecond longer than PeriodMs. I'll change the comparison to greater-or-equal, so the advance happens once at least PeriodMs has passed, and I'll reword the comment to match. I'm choosing this over lowering PeriodMs because the constant should keep meaning the period itself. The restart-and-single-step behaviour stays as it is.

Edge cases: at exactly PeriodMs the id now steps, and below it reads keep the same id. When buffer[0] is not 1 the id still never advances. A test should use a controllable clock and check that there is no advance at PeriodMs minus one, an advance at exactly PeriodMs, and only one step even after several periods.